Users in full-service sleep lab offices are sent to the sleep lab devices node in MyDay, but the MyDay tree lists their office's devices under the office view. Their office's MyDay node type should follow the tree so they land on their own devices.

Right now GetMyDayOfficeNavItemType reads the OfficeType from the EncoreIdentity on the current thread principal. It returns MyDayNavItemType.DEVICES_SLEEPLAB for both OfficeTypes.SleepLab and OfficeTypes.FullServiceSleepLab, and per its summary the office view for everything else. The MyDay tree splits offices differently: only plain sleep labs go under the sleep lab view, and full-service ones sit with the regular offices. So for a full-service lab this method names a node type that doesn't match where the tree puts that office's devices.

I could make the tree treat full-service labs as sleep labs instead. But the tree's grouping is what users actually see, so I'll leave it alone and make this method agree with it. That means dropping FullServiceSleepLab from the condition and updating the summary. Callers that may have counted on full-service labs getting DEVICES_SLEEPLAB still need a look. A test should check that SleepLab gives DEVICES_SLEEPLAB, that FullServiceSleepLab now gives the office node type, and that other office types are unchanged.